The main window's save, recall, print-error and diagnostics code no longer builds against the shared library. The library's save actions, save subsets, export and data formats, severities and diagnostics types now use different member names, and an analysis's type is now reported as a string. The window should build again and behave as before: the same file-dialog filters should lead to the same kind of save or recall. Screen capture also fails when the application runs outside Windows. It should produce an image of the window there as well, instead of depending on Windows-only calls.

Several parts of the main form still use the old shared-library names. The file-dialog filter handling maps filter text to SaveAction.Setup, ScreenCapture, Results and SetupExport, and maps back again. The save dispatch calls system.Save and system.Export with SaveSubset values such as Setup, ScreenCapture, MeasurementData, AllResults and MeasurementSettings. Its ExportFormat values are Text, CommaSeparated and TextWithCommands. The IQ and IF cases pass DataFormat.Float and Int16 to SaveDataForm. The recall code compares against SaveSubset.SetupAndData. The print handlers report failures with Severity.Error, and the diagnostics menu starts DiagnosticsType.Screen. None of these names exist any more, so the form fails to compile.

I mean to rename each use in place to its counterpart and keep the control flow exactly as it is, rather than adding a translation layer. A layer would only keep dead names alive. The mapping mostly follows meaning. Setup becomes SaveSetup or SavedSetup. Trace becomes SaveTrace, and its data subset becomes SelectedTrace. Screen capture becomes ExportScreenDump with SaveSubset.Screen. Results becomes ExportResults with SaveSubset.Result and ExportFormat.CSV, and setup export becomes ExportSetup with SelectedSetup. IQ and IF become SaveAcquisitionData and SaveAcquisitionDataExport, with DataFormat.Internal and Export. SetupAndData becomes AcquisitionDataAndSetup. Some choices need a closer look. Both screen dump and setup export now pass ExportFormat.TXT, so the old "text with commands" distinction is gone unless the library tells them apart by subset. Severity.Error goes to Severity.High, and the error dialog shows High and lower as an error icon, so print failures still look like errors. Replacing DiagnosticsType.Screen with Extended is probably the closest remaining type, but I should confirm that it starts the same diagnostics.

The analysis-update method now stores analysis.Info.AnalysisType in a string. Later in that method, any comparison against former AnalysisType members has to turn into string comparisons. I still need to check that code, and the rest of the form, for enum-only uses.

Capture is a separate problem. CaptureScreen goes straight to Win32API: it takes the window rectangle and GetWindowDC so that the frame and menu are included. Without user32 and gdi32 that path cannot work. When Environment.OSVersion.Platform is not Win32NT, I'll instead create capturedScreenBitmap at the form's Width and Height and have the form draw itself with DrawToBitmap, then return early. Windows keeps the existing path unchanged. I'm not checking for a missing native library at runtime, because the platform check is simpler and predictable. The drawn image probably differs from a real screen grab. It won't show overlapping windows, some natively drawn child controls may render blank, and the frame may look different. For a screen dump that is acceptable. A minimized or zero-sized form would probably make the Bitmap constructor throw, so I should check how the caller handles that.

Other files have to move with this one. The marker table uses the new MarkerAttribute and MarkerMode names. SaveDataForm and ErrorDialog must exist with the signatures this form calls: owner, file name, include flag, DataFormat, identifier and ranges for the first, and owner, severity and message for the second.

Tests should pin down a few things. Each dialog filter name should map to the expected SaveAction and back to the same filter description. The save dispatch should issue Save or Export with the expected subset and format for each action. The restore choice should become AcquisitionDataAndSetup when setup recall is chosen and AcquisitionData otherwise. Print failures should show an error icon. On a non-Windows platform, CaptureScreen should yield a bitmap the size of the form and never reach the Win32 path.